Sending feedback from the feedback window reads the name, email, message and attachment path from a background thread. These are window controls, so they should only be read on the window's thread. The mail should carry exactly what the user entered when they clicked Send.

SendFeedbackClick starts a new Thread. Inside the thread's lambda it builds the MailMessage from the UserName, Email, Message and AttachedFilePath properties. Those properties probably read the text boxes directly, so each access happens on the sending thread rather than the UI thread. That can throw a cross-thread exception or return inconsistent values, and the user could also edit a box while the mail is being built. The simplest fix is to read all four into locals at the start of the click handler, while still on the window's thread, and have the lambda capture only those copies. I prefer that to marshalling each read back through Invoke, because the values are plain strings and a snapshot is exactly what the send should use.

The attachment check keeps its IsNullOrEmpty and File.Exists guard, now applied to the local copy. Whatever the code after EmailSender.Send does with the result still needs a look, in case it touches controls off the UI thread too. A test should click Send, change the boxes right away, and check that the subject, body and attachment match the values from the moment of the click.